In PrilanixFileSystem9, the scheme name and the connection audit are read directly from their sources where they are exposed. Callers of SendTransaction also have to build an explicit array of allowed status codes. These lookups should go through the class's own helpers. Callers should be able to list allowed status codes inline, including none, without changing what callers observe.

Today Scheme returns Protocol.Prilanix directly. ConnectionAudit null-propagates through api9Client to its ConnectionAudit. Both properties wire their value source inline. The same partial class is being reshaped elsewhere so that members route through named internal helpers. Examples are OpenEntryStream, OpenReadCore, Enumerator and ReadTransactions. I want Scheme and ConnectionAudit to follow that pattern by calling GetProtocolName() and GetConnectionAudit(). These helpers probably live in another part of the partial class. They still need a look to confirm they return the same values, and in particular that GetConnectionAudit still yields null when api9Client is null instead of throwing.

SendTransaction takes a HttpStatusCode[] for allowedStatusCode. I am marking it params so call sites can pass codes inline or omit them. Existing callers that pass arrays keep compiling. With no codes given, the parameter is an empty array and not null. So any null check inside SendTransaction still needs a look. A test should pin that Scheme and ConnectionAudit match their previous values, and that SendTransaction treats zero allowed codes as "none allowed".